When items from different Outlook item types are listed together, the Outlook object wrapper cannot give a single time to sort or show them by. It also lacks a contact's email addresses, phone numbers and street addresses as single strings, and the name of the folder the item sits in. All of these should match how MAPIItem presents items, so both sources list items the same way.

Right now the wrapper only has single-property accessors such as Subject (via StringProp), StartTimeUtc and LastModificationTimeUtc, plus a Parent that yields a Folder. The listing time should follow MAPIItem's rule. For a MailItem I take ReceivedTime through DateTimeProp and ToUtc. Otherwise I use StartTimeUtc, and when that comes back as DateTime.MinValue, which is probably the case for items with no start, I fall back to LastModificationTimeUtc. For the folder name I wrap Parent in a using block, since it hands back a disposable Folder, and I return an empty string when there is no parent. In the other wrapper, Parent is currently fetched with Method("Parent"). It is a property, so it has to be read with Prop("Parent") for the folder to come back correctly.

Rather than writing three near-identical getters, I add one private helper. It takes property names, skips values that are null or empty, and joins the rest with ";" in the order given, matching MAPIItem. Non-contact items then probably yield an empty string, assuming StringProp returns null for properties an item lacks; that still needs a look. Tests should check mail versus appointment versus fallback times, the join order, no stray separators when some values are empty, and the empty-parent case.